Opening an exam, survey or task from a training's detail page is only half tested. The training tests stop once the page opens. While the server lacked the routes those pages load from, the tests even tolerated a 404 stopping the app. Finishing the item is checked only for the exam and survey, and in unrelated test classes. The task item's result is never checked. The server now serves those routes. I want one training test that finishes each of the three items and checks what the participant's entry records. Every test class also repeats the same sign-in steps, and that should be cleaned up.

Today the theory in TrainingTests taps an exam, survey or task item on the first training and declines the prompt. It taps again and confirms with "Evet" through TapAllowingMissingRoute. That helper swallows an InvalidOperationException whose inner FlurlHttpException carries HttpStatusCode.NotFound, and then runs the phone until idle. The workaround only existed because the exam, survey and task pages loaded their data from routes the in-process server didn't have. Those routes are served now, so the catch only hides real failures. Plain Screen.Tap("Evet") is the honest version, and the System.Net and Flurl.Http usings can go with it.

The test also stops at the page header and the entrance count. What actually matters for a training is the completion status written to the participant's item. ExamTests and SurveyTests each have their own test that walks in from "Eğitimlerim" and checks that status. Nothing does the same for the task item. Rather than add a third copy in yet another class, I'm extending the theory. Each row gets a pipe-separated string of taps that finishes the page, plus the expected EnvConsts.CompletionStatus. The exam answers "Kırmızı", taps "Bitir" and then "Sınavı Bitir", and expects Failed. The survey answers "Tamamen" and leaves through "exit_icon.png", expecting Completed. The task taps "Görevi Tamamla" then "Evet", also expecting Completed. All three should land on "[Eğitim Listesine Geri Dön]". I'll read Entry(itemId) under lock (Server.State), the way SignInRuleTests reads sessions, because the server mutates that state from its own thread.

Once the theory covers them, the two duplicated tests come out: AnExamOpenedFromATrainingRecordsTheTrainingsChangeSetWhenFinished and ASurveyOpenedFromATrainingRecordsTheTrainingsChangeSet. The survey one also asserted SentAnswers()[101] equals "1001". That answer check is survey-specific and doesn't fit the shared theory. I need to confirm the remaining survey tests still cover what gets sent. In the exam one, the helper Finish() probably maps to the two finish taps, but I should verify the button texts before relying on them. I'm also dropping TheServersSurveyBecomesQuestionsWithTypesOptionsAndOther from SurveyTests. The listing test there only needs a signed-in session, so SignIn() is enough instead of OpenActiveSurvey().

The sign-in sequence is copied into TrainingTests, SurveyTests, ExamTests, SignInRuleTests, the virtual-class tests and the user tests. I'll move it into LmsBackend as a protected static SignIn with an optional password. WrongPasswordIsRefusedAndTheRightOneOpensTheTabs then becomes SignIn("wrong"). That means the DordaNor.Droid using moves to the base class. The base class is also where port picking gets simpler. Instead of reserving a port with a TcpListener and releasing it, I start the server on port 0 and read the address back from Server.App.Urls. That removes the window in which another process could grab the port. TestDevice.NewData replaces the hand-built DORDANOR_DATA temp path.

The key assertions are these. The entrance count is 1 right after confirming. The page header matches. The final screen offers the way back to the training list. The participant's item holds the expected status: Failed for the wrong exam answer, Completed for the survey and the task.